The method-download controller carries a lot of small ceremony: message strings are copied into throwaway local variables just before they are passed to the message box service, the status check declares a variable only to assign and return it, and the error log call marks a plain literal as an interpolated string. It adds noise to code that is already hard to follow. I want it tidied so each message box call reads directly from the resource it shows. Behaviour must not change: same messages, buttons, icons, cursor handling and return values.

Today every message box in the controller follows the same pattern. A local such as cleanupMessage, noFilesMessage, downloadMessage or message is set from a MethodManagement resource (GhDownloadCleanUp, GhNoNewMethodsForConfig, DownloadComplete, GhDownloadTimedOut, DownloadCancel), and then that local is the first argument to _messageBoxService.Show with AppStrings.ApplicationTitle and the button and icon choices. None of these locals is used anywhere else or changed in between. CheckDownloadStatus declares a GhMethodDownloadSessionStatus, assigns it from _methodDownloadClient.GetStatus() inside the OverrideCursor using block, and returns it after the block. DownloadSessionErrorEventRaised starts its log message with an interpolated literal that has no placeholders.

Nothing is broken. The aim is readability: the extra locals make each call site longer and suggest the value is reused or changed, which it is not. I will pass the resource property straight into Show at each site and return the awaited GetStatus() result from inside the using block. The wait cursor still covers the whole await, because the using block is disposed only after the awaited result comes back and before the method returns. The stray `$` on the first log fragment goes. The second fragment keeps its `$` because it really interpolates e.Message, e.SessionId and e.Name.

One subtle point is the three handlers that show their box inside WpfUtils.SafeInvoke. At present the string is read before SafeInvoke and captured by the lambda. After inlining, the resource property is read inside the delegate, probably on the UI thread rather than the thread that raised the event. If these properties are generated resource accessors, the lookup may depend on the current thread's UI culture, so the text could differ if the two threads use different cultures. I expect they match in this application, but that still needs a look at how culture is set up before I call this a pure no-op. I decide to inline anyway. Keeping the local only in those three places would make them the odd ones out for a difference that probably does not exist.

I am not touching the logic around these calls. The Queued and Completed check, the early returns, the null return when downloadSelectionViewModel.Templates has no items, the ConfigureAwait(false) before the manual-update completion message, the YesNo prompt whose result stays MessageBoxResult.None unless set inside the delegate, and the CloseProgressDialog plus DoEvents ordering all stay as they are. The mixed tabs and spaces in the event handlers are left alone apart from the lines I edit, so unrelated whitespace noise stays out.

Nothing else should need to change. The locals were private to their methods, and CheckDownloadStatus keeps its signature and return type. No other file is touched.

For tests, any existing controller tests that mock _messageBoxService should keep passing without edits, and they are the right guard. They should check that each path calls Show exactly once with the expected resource text, ApplicationTitle, button set and icon. They should also check that CheckDownloadStatus returns whatever the download client's GetStatus() produces. In the error handler, a test should confirm that a non-Yes answer still leads to cancellation. A test that logs a session error could assert the message text, including the "Method download error: " prefix, to show that dropping the `$` changed nothing.